Credit notes get several things wrong. Totals come out wrong when a line has a discount or is taxed at 5 %. A note or settlement from before the 15 % rate is recalculated at 15 % instead of the rate of its own date. The related invoice and settlement screens show the company's name where the customer's should be. Listings drop fractional quantities. A failed settlement lookup returns a blank model with no message. Totals, taxes, names and quantities should match the source documents, and errors should say what went wrong. This matters because these figures go into the electronic tax documents.

In the related-document loaders, `respuesta.NombrePersona` is first set to the customer's RUC and business name. A few lines later it is overwritten with `Empresa.RazonSocial`. The invoice and settlement views therefore always show the issuing company instead of the customer. The fix is to drop the second assignment in both places. The first assignment already builds the right text, "RUC name".

`CalcularTotalesItems` passes `item.ValorDescuento` as `PorcentajeDescuento`. That field holds the discount amount, not the percentage. A line of 20 with 10 % off therefore gets 2 % applied instead of 10 %. The method also always sends `FechaInicio15SRI` as the date, so every recalculation uses the 15 % rate, whatever the document's issue date. I will pass `item.Descuento` and add an optional date parameter that falls back to `FechaInicio15SRI`. The settlement loader then passes `docCabecera.FechaEmision`. Making the date optional keeps the other callers compiling and behaving as before until each one can pass its own date. The edit path probably needs the same date passed through, and that still needs a look. I also want the settlement loader's catch to return a model with `Exitoso = false` and a message. The screen can then tell a failed lookup apart from an empty document.

The creation totals for a note whose invoice mixes a discounted line with a 5 % line are off. The test name says the lines should enter the totals once, so the 5 % line is probably counted twice or in the wrong bucket. The part of the totals code that splits the lines by rate still needs checking. The expected figures are consistent with a clean split. Subtotal12 is 18, the discounted line only. IVA is 3.7, which is 18 at 15 % plus 20 at 5 %. The overall subtotal still includes the 5 % line. The fractional quantity issue is probably a conversion to an integer somewhere in the list mapping, for both `ListarNotasCredito` and `ListarNotasCreditoApi`.

For tests I add a helper that puts 10 % off on the invoice's first line (discount value 2, total 18) and adds a 20 line on the 5 % product. The creation test then pins Subtotal12, IVA, Subtotal0, SubtotalNoIva, Subtotal and SubSinImpuesto together, so any double counting shows up.

The edit test dates the note 10 January 2024 and sets the first item's `Descuento` to 0. It expects 20 in Subtotal12, 3.4 IVA (20 at 12 % plus 1 from the 5 % line) and 49 subtotal. That covers three things at once: the rate follows the note's date, a removed discount counts in full, and the 5 % line stays in the subtotal.

The related-data test dates the settlement in January 2024 and gives its line the same 10 % off. It expects 18, 2.16, 2 and 29.16 for Subtotal12, IVA, discount and total. It also checks that both the invoice and the settlement show "1712345678 JUAN PEREZ". A lookup of settlement 999 must return the error message text. The listing test sets `CantidadModificado` to 1.5 and asserts 1.5 from both list methods. The edge case I care most about is a null date. It must keep the old 15 % behaviour so callers that don't pass a date see no change.